A malformed command definition can crash the parser or get stored anyway. If the element count of a list format is not numeric, parsing throws instead of rejecting the definition. A parse error that records an error code without setting the bad flag lets parsing go on and the definition still gets stored. Unknown categories are also not handled cleanly. Any parse failure should reject the definition and log its message.

For FMT_L the count text s1 goes through Convert.ToInt32, which throws on non-numeric text, so a typo in a definition becomes an exception instead of a logged rejection. I'll switch to int.TryParse and treat failure like the other checks: set err_cmt to "command form length error", set bad, and break. Worth checking that the error text matches the other length failures nearby. A test should feed a non-numeric count and expect ret of -1, that message logged, and no entry stored. Keep one with a count above str_size to confirm that rejection is unchanged.

The other parser now ends its loop on a negative err too, for example a failed units read. Here I'll test bad || ret < 0 so a negative ret is rejected the same way. The category switch handles CATEG_DV as its own case; I'll make that case default, so any category no earlier case matches is stored as CATEG_DV instead of being skipped.